The sales and purchase challan data-access classes are spread over several files. Each file declares the same class again, with its own copy of the company, connection, data helper, global and log-message fields. The code should build and behave as one ChallanDL and one PChallanDL that tests can construct with a company and a global and drive against the test database.

Today every file opens its own `public class ChallanDL` (and likewise `PChallanDL`) in ABM6_Challan.DataLayer, and each redeclares objCmp, cn, oGlobal and LogMessage, most also ObjAmiDL. As separate non-partial declarations of one type these cannot coexist. The copies also disagree: one file initialises objCmp, cn and oGlobal with new instances, while others leave them null. I will mark every piece `partial` and drop the per-file fields, so that the state lives in one place. The test already calls `new ChallanDL(cmp, oGlobal)` and `new PChallanDL(cmp, oGlobal)`. I prefer this to merging everything into one large file, which would churn far more code for no gain.

The usings are pruned as well, and ABM6_Quote.Defination comes in where one piece needs it. The field initialisers raise an edge case. Methods in the file that used `new Company()` defaults must not depend on those non-null values, so that needs a look. In the order-clear code, mySqlCommand1 is declared again inside a scope where, probably, it already exists, so it becomes an assignment. Tests should check that a sales challan saves and deletes with stock_master recalculated and order lines reopened, and that a purchase challan posts to stock.